Every read of StrDescription prepends another "* " when Description is empty, so repeated bindings or refreshes show "* * * text". The property should give the same result on every read, with one "* " in front of the cached text.

Today the StrDescription getter rebuilds strDescription from Description when Description is non-empty, replacing each "@" with a newline and "*". It then assigns "* " plus that value back into strDescription and returns it. When Description is non-empty this does no harm, because the field is recomputed first. When Description is empty, the field keeps what the last read stored, which already carries the prefix. Each further read then adds another "* ". A getter should not mutate state like this, since bindings can call it any number of times.

My fix is to return "* " concatenated with the field and stop assigning it back. The cache then holds only the transformed description or the set value. One edge case is a value assigned through the setter, which gets a single prefix on each read. A null field yields "* ". The doc comment needs updating to match. A test should read the property twice with an empty Description and check both results are identical, and check that "a@b" still formats as before.